Callers have to write GF.GetRevitElements<T>(doc) and GF.GetUniqueToposolidType(doc, ...) to use these Document helpers, which reads awkwardly next to Revit's own API. The wanted outcome is to call them directly on a Document, e.g. doc.GetRevitElements<T>(), for more fluent code.

GF is already a static class, and both GetRevitElements<T> and GetUniqueToposolidType take a Document as their first parameter. The problem is only call-site ergonomics. The helpers work, but every caller has to route through GF. Adding the `this` modifier to the Document parameter of each makes them extension methods. Existing static calls such as GF.GetRevitElements<ToposolidType>(doc) stay valid, including the one inside GetUniqueToposolidType, so behaviour doesn't change and nothing breaks. I'm changing the signatures rather than adding wrapper overloads, so each operation keeps a single definition.

One edge case is that GF must be a top-level class. If it were nested, the extension methods would not compile, so that needs a check. Files using these helpers also need the WelraDex namespace in scope to get the extension syntax. I'll probably update callers elsewhere to use doc.GetRevitElements<T>(), though that is optional. A test only needs to confirm that both the extension and static call forms return the same elements and the same unique toposolid type name.